Callers refer to project node types in QuaneVelEnumProjectNodeTyp by names such as DeviceDTM, Device, Dtm, FDT2Channelnode, Protocol and VIRTUAL. The enum only knows ID_DEVICE and ID_CHANNEL, so those references fail to compile. Callers should be able to use those names and still get the existing device and channel values.

Right now QuaneVelEnumProjectNodeTyp has only two members, ID_DEVICE and ID_CHANNEL, with implicit values 0 and 1. The calling code uses many other spellings for the same two concepts. Some are device-like: DEVICE_DTM, DeviceDTM, Device, VBDevice, eDevice, Dtm, NormalNode and enumChildHasToBeInstanziated. Others are channel-like: FDT2Channelnode, Protocol and VIRTUAL. The names are unclear in origin, but every use appears to mean either a device node or a channel node. I could rewrite every call site to use the two canonical names. Instead I'll add aliases that are defined as ID_DEVICE or ID_CHANNEL. That way the underlying values stay 0 and 1, casts and switches over the enum behave exactly as before, and the rest of the code base needs no change.

There is an edge case. Because the aliases share values, Enum.ToString() and Enum.GetName on a value may return either the alias or the canonical name, and which one is not guaranteed. Any code that serializes or compares these names probably needs a look. Switch statements that list both an alias and its canonical name would hit duplicate case labels, so callers should be checked for that. A test should assert that each alias equals its intended canonical member and that ID_DEVICE is 0 and ID_CHANNEL is 1.